The cmdlet sources call the rules API through an alias, as in fNRulesManagement.RulesManagementAPI.SetState. Several files also declare aliases they never use, such as ps and PSRes. This clutter makes the cmdlets harder to read. Each file should import the RulesManagement namespace plainly and call the API by its plain name, with no change in behaviour.

This cmdlet sets the Monitoring state through fNRulesManagement.RulesManagementAPI.SetState(VMIds, Enable, VMStates.Monitoring). The fNRulesManagement alias only stands for LorreTro.RulesManagement, and the name is unclear. The same pattern repeats across the other cmdlets. Some of them also carry ps and PSRes aliases that nothing uses, and one has a CmdLet alias for System.Management.Automation.Cmdlet. I replace the alias with a plain using directive for LorreTro.RulesManagement and call RulesManagementAPI directly. I drop the unused aliases where they appear, and the class that derives from CmdLet switches to Cmdlet. I could keep the alias and just rename it, but a plain import is simpler and matches the other namespaces these files already import.

The risk is name ambiguity. Bringing the whole namespace in could clash with types already imported, such as Rule, Schedule or VMStates from CommonHelpers or CommonData. I need to build the project to confirm that nothing becomes ambiguous. There is no behavioural change to test. A successful build, plus the existing cmdlet tests still passing, is enough to confirm SetState still receives the same arguments.